The logging levels are named inconsistently across the code base: callers use Verbose, DEBUG, WARNING and Information, which makes it unclear which threshold shows which messages and makes trace filtering hard to configure. We want one consistently named set of levels used everywhere. The workstation definition reader's per-path tracing (looking, read count, read failure) should land at the debug level, so that its output shows up under a single detail-level setting.

Right now WorkstationDefinitionReaderBase walks each probe path, from ProbePathsOverride or else GetDefaultProbePaths, and emits three traces at LoggingLevel.Verbose: "itgentdr001" before the File.Exists check, "itgentdr002" with the found count after ReadFile, and "itgentdr003" when reading throws. The exception is swallowed, so that trace is the only sign a file failed. The wider effort moves all callers onto one set of level names, with Debug, Warning and Info replacing the older spellings, and Verbose probably disappears or folds into Debug. I map these three calls to Debug because they are per-file detail that runs on every Read, not something an operator needs at Info.

I considered raising "itgentdr003" to Warning, since it reports a failure. I keep it at the same level as its siblings because the comment says a failing file only adds nothing and the remaining paths are still read, so it is expected and not actionable. The other arguments stay as they are, including found.Count in the numeric slot and the long null padding on the failure call; only the level changes. Every other caller of the old names in the other providers and the startup code must move too. Any configuration that names levels as strings probably needs a check. A test should pin down that with the threshold at Debug all three messages appear for a missing, a readable and an unreadable file, and that at Info none of them do.